When an Instantiator is set to spread its spawning over multiple frames and has a non-empty list, it never spawns anything. Awake skips the spawn-everything step in that case, and nothing later makes up for it, so the prefabs never appear. Spreading should create the configured prefabs one per frame, placed, parented and layered just as the all-at-once path does. That way heavy spawn lists can be staggered without losing content.

Today the only place prefabs get created is the loop that walks `children`. Each entry is instantiated at our position and rotation, gets our localRotation before it is parented to us, and is optionally moved onto our layer with LayerHelper.SetLayerRecursively. The comment in that loop says Awake skips the call when spreading over frames with a non-empty list. Update is empty. So in that mode nothing ever spawns, and that is the whole bug.

I'll lift the per-entry body into a `Spawn(SpawnInfo)` method so both paths share one definition of how a child is placed, parented and layered. The all-at-once loop becomes a plain call to it. Copying the body into Update instead would let the two paths drift apart. In Update, when `spreadOverMultipleFrames` is set, `children` is not null and `gradualSpawnCount` is below `children.Length`, I spawn `children[gradualSpawnCount++]`. That is one entry per frame, and once the index reaches the end Update stops spawning. The null guard covers an unset list. An empty list spawns nothing either way.

One thing still needs a look. The header says the component can remove its own GameObject. If that removal happens during Awake, or before the last frame has run, the gradual spawns would be cut short. I'll check where that happens. A test should show that with spreading on, nothing exists after Awake, exactly k children exist after k frames, the total stops at the list length, and each copy has our rotation, our parent and our layer when inheritance is on.